The app-with-server test fixture seeds days that may not lie wholly in the past, so tests can behave differently depending on the time of day they run. The seeded days should always be fully in the past, so these tests run the same at any hour.

Right now AppWithServer.StartAsync hands the caller's configure callback straight to EvdeVikServerHost.StartAsync, with no seed path, so the server seeds with whatever anchor date ServerOptions defaults to. The seeded days count back from that anchor. If it is today, the newest seeded day is still in progress, and anything that compares seeded entries against the current time can change with the clock. Setting options.AnchorDate to DateTime.Today.AddDays(-1) makes the newest seeded day yesterday, which is complete.

I wrap the callback instead of changing the server default, so production seeding stays as it is. I set the anchor before calling the caller's configure, so a test that needs another anchor can still override it. The null-conditional call keeps a null configure working. I should check that ServerOptions really exposes a settable AnchorDate. It is also worth checking that tests using today's date still pass now that the data ends a day earlier.